The task log panel does not build. Its alias for the base panels namespace and its user-picker dialog refer to names that do not exist in the shared library. The panel should build against the library's actual namespace and dialog so that users can assign tasks again.

The panel aliases BaseClientPanels to Library.BasePanels. The shared panel types now live in PELDEBEX.Library.BasePanels, and LoadWorker and BaseLogPanel are declared there. I could not fix it with a using for PELDEBEX or by relying on namespace resolution from PELDEBEX.Client.Task.LogPanel, since neither affects how this top-level alias resolves. A using-alias outside the namespace resolves from the global namespace, so I am spelling out the fully qualified namespace. Every BaseClientPanels reference in the file should then resolve unchanged.

The assign-users command opens frmChooseUsers, but the library's dialog is FrmChooseUser in PELDEBEX.Library.FormLibrary. It takes the same array of Tuple<string, Guid> and exposes SetSelectedUsers and GetSelectedUsers, so the existing users array still fits. I still need to check that the file already imports FormLibrary and that the code after the constructor only calls those two methods. A useful check is that the dialog opens prefilled with the first selected task's assignees and returns the ids the user checks.